The PrisavoStyles constructor builds its resources and style sets by calling into classes and methods with meaningless names: os.eji, os.ejk, and a trampoline class called __XamlIlPopulateTrampoline. Anyone reading or changing the styling has to guess what each call produces. The generated style code needs to be reorganised under descriptive names. Each call site should then say what it builds: the colour dictionary, the core control styles, the button styles. Runtime behaviour must stay exactly the same.

Today the constructor pushes itself as parent on the context and then calls os.eji(context) to get the colour dictionary. It walks that dictionary's ThemeDictionaries to add the gradient brush, then adds a run of style sets: os.ejk, the trampoline's PopulateButtonStyles, and the notification through items-control builders. The later builders already have readable names, but the class name os and the first two entries do not. That makes the order and the purpose of the calls hard to follow. I'm renaming the shared partial class to CompiledStyles, eji to BuildColors and ejk to BuildPrisavoControlStyles. The button population moves under a ButtonStyles class. I'm renaming rather than wrapping, because keeping the opaque names as aliases would leave two ways to reach the same builder.

The call order has to stay the same. Later styles override earlier ones, and the button comments rely on registration order when two styles match. Because CompiledStyles is partial, every other part, such as the numeric-up-down and colour population files, has to be renamed together or the build breaks. The nested namespace-info and closure classes that the builders reference by name need the same renaming, and so does any other caller of os. A check should confirm that the resolved brushes, including PrisavoGradientBrush in each theme dictionary, and the number and order of styles are unchanged.